The game screens (slot games, Tai Xiu and the lobby) need to start and stop sounds by name, both one-shot effects and looping background music, and to honour separate on/off switches for effects and for background music. The client config offers nothing for this yet, so those screens have nothing to call. We want that behaviour, and we want to be able to check what is currently "playing" even with no audio device.

The config class currently holds only settings such as the language and the user info block. Nothing there covers sound, yet the game screens probably expect to play and stop sounds through the config by an id. There is no audio device to drive, so I plan to nest a small static class next to UserInfo. It will hold an enum of the sound ids the screens use and two switches, ENABLE for effects and ENABLE_BGSOUND for loops. A set will record what would currently be heard. A set fits better than a list because starting a loop twice should still leave one entry, and stopping it should remove it completely.

PlaySound adds an id only when ENABLE is on, and PlayLoopSound only when ENABLE_BGSOUND is on. Stopping ignores both switches. The overload of StopBackgroundSound that takes no id clears everything, effects included, which is broader than its name suggests. Turning a switch off does not stop sounds that are already playing. A test should pin down that each switch gates only its own kind of sound, that stopping by id removes just that id, and that the clear empties the set. Because the set is static, each test has to reset it first. I still need to check that every id the screens pass is in the enum.